The launcher's main window shows up but does nothing useful yet. It never checks the client files against the update server, so players can't get updated files, and the Play button doesn't start the game. On opening, the launcher should fetch the server's file list and compare each file with the copy beside the launcher. If every file matches, it should offer Play right away. Otherwise it should show how many files are outdated and offer Update. Update should download only those files, with per-file and overall progress. Play should point the client's config at this server, including its port, and start the client.

Right now the main form's constructor only builds the components and applies the magenta transparent shape. Helpers like showPlay exist, but nothing reads the server's file list, nothing downloads anything, and Play has no behaviour. The work is to hang a check off the form's Shown event and give the Update and Play buttons real handlers. The event wiring probably lives in the designer file, so I still need to check that Shown and both Click events are hooked up there.

I'll read the list as lines, each holding a relative path, a tab and a CRC. I split on '\n' and trim each line so a trailing '\r' doesn't break the comparison. A file counts as outdated if it is missing or its Common.GetHash value differs. I resolve paths against AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because the launcher may be started from somewhere else. I compare hashes rather than timestamps, so a current file with an old write time is left alone. The network calls use WebClient's task-based methods inside async void handlers, which keeps the window responsive. If downloading the list throws a WebException, I set an error status and stop, instead of letting the exception escape.

Downloads run one at a time. For each outdated file I create its directory first, since entries can sit in subfolders like data/. Each file reports its own percentage, and after each file the overall progress becomes (i + 1) * 100L / count, which lands exactly on 100 at the end. When the list is empty, or once the last file is in, Common.EnableStart offers Play. For Play, I pass the update URL's Authority plus "/" to clsConfigEditor.ccjangesite, so the port survives. Using only the host would drop it. That helper probably adds the scheme itself, which I should confirm. Then I start the client from the launcher's folder, with that folder as its working directory, and close the launcher if the setting says to.

Tests should run against a local update server on a free port and cover four things. First, with two outdated files the status reads the OUTDATED text with 2, and Update is visible while Play is not. Second, clicking Update makes the local hashes match the server's, leaves the already-current file's write time unchanged, ends with overall progress at 100, and then shows Play. Third, when nothing is outdated, Play appears with Update and the status hidden. Fourth, Play writes site=http://127.0.0.1:<port>/ into conf/config.ini, contains no "127.0.0.1/" without the port, and starts the stub client.